The heroes job tests carry their own copy of the client-server plumbing: a raw TCP socket, hand-built request frames, varint reading, Messenger listener bookkeeping, engine reset, scene build and a label lookup. The other job tests already get all of this from the shared JobTown harness. Two copies of the framing and dispatch code can drift apart, and a fix in one would not reach the other. The heroes tests should run on the same harness and keep checking the same things. The harness's method that fills the town's hero list should also get a name that cannot be confused with the server's Heroes class.

Today HeroesJobTests does everything itself. The constructor calls EngineHost.Reset, sets SessionId to 7 and connects a TcpClient to the server's game port. It sends C2SEnterGame without delivering the reply, sets NetData's ports, creates Launcher.Commands with a FixedDelta of 0.05 and builds the scene, then runs "wait 1". It registers seven Messenger listeners that forward client requests to its private Ask. Ask serialises the request with protobuf and frames it with CryptHandler, writing a varint length and then the code. It then reads frames until it has seen the reply, whose code is the request code plus one, and until the socket stops polling readable. For each frame with a zero return code and a matching game.module type, it invokes Messenger<object>, and any exception from a listener goes into EngineHost.Exceptions. Dispose removes the listeners, closes the socket and stops the server. The file also has its own Label helper.

As far as I can tell, JobTown already does all of this for the other job tests: they construct it with the server and a flag, and call Loopback<T> for each request type. Keeping a second framing loop here means any change to how NetWorkManager frames messages or how MessageDispatcher delivers them has to be made twice. So I'll build a JobTown in the constructor and take its Commands. Five of the listeners just forward a message unchanged, and they become Loopback calls. C2SHeroAdvance and C2SHeroEvolution stay as Listen calls through town.Ask, because the client raises them with a bare hero template id and the request object has to be built around it. Dispose becomes town.Dispose followed by server.Stop. Setting up the bag in the test helper then goes through town.Ask.

I'll drop the socket, the StringWriter, the private Ask and ReadVarint, the unlisten list and Label. The tests probably still call Label, so I'll import JobTown's static members with a using static directive. I still need to check that JobTown's Label finds the path and reads the UILabel text the same way. EngineHost.Reset and SessionId = 7 are not set here any more. I'm relying on JobTown to do the reset, the session setup and the enter-game handshake, and that needs a check before I remove them. I'll pass false as the second argument. The tower tests pass true, and I want false to keep this fixture's old start, entering the game without delivering the reply. I need to check that this is what the flag means. The account setup (character, two heroes, items) still has to run before JobTown connects, because the server reads the account when the game is entered, so the order in the constructor matters.

JobTown has an instance method named Heroes. This file also uses the server-side Heroes class for Heroes.NewHero, and although the using static directive does not import JobTown's instance methods, a method and a class sharing that name make the code hard to read. I'll rename the method to ListHeroes, which also says what it does: it lists the heroes as C2SListHero would. The tower test that calls it has to use the new name. Any other callers need the same rename, and I still need to search for them.

There are edge cases to watch. Exceptions from listeners should still end up in EngineHost.Exceptions and not abort the whole ask, because the tests probably assert that nothing was thrown. The ask should still drain pushes that arrive after the reply, or assertions on bag and equipment state would race. Disposal has to remove every listener JobTown added, including those added through Listen. Otherwise a later test class would get stale Messenger callbacks.

The existing hero job tests are the check. Power, equipment, skill upgrade, advance and evolution results should come out as before, and labels read through the shared helper. The tower tests should pass unchanged after the rename.